The combo box editor crashes in a few states that can legitimately happen. When it opens as an on-the-fly editor before its source list is loaded, or when the list or its table is missing, it throws instead of showing an empty list. Selection handling also fails for a combo that has no internal list name, and a null new value can end up in the exclusion list. The editor should tolerate all of these: show no items, skip the dynamic-list refresh, and never record a null entry.

Right now the constructor fetches the DataSet from GetList before bOnTheFlyEditor is set. The on-the-fly branch then loops over ds.Tables[DataElementConnection.InternalListName].Rows with no null check, and the existing comment says so. If GetList returns null, or the DataSet has no table of that name yet (a dynamic list not filled in), this throws a null reference. I want that branch to add items only when ds is non-null and ds.Tables.Contains the list name, and otherwise leave cbCore empty. The second combo in the paired control gets the same Contains guard, so both controls handle a not-yet-loaded table the same way. I'll update the comment to say that both branches fill items only when the list and its table exist. The non-on-the-fly branch still needs a look to make sure that is really true.

Later in the selection handling, DataElementConnection.InternalListName.StartsWith("FormFieldSourcedList") assumes a list name is always set. A combo without one should just skip the dynamic-list refresh, so I'll check for null first instead of catching the exception. In the exclusion-list update, sNewValue != "" lets a null through to lstExclusionList.Add. Using string.IsNullOrEmpty covers both cases.

The calls after the guarded loop, GetDisplayNameColumn and GetRootNameColumn, still run with an empty list. Whether they cope with a missing table probably needs checking as well. Tests should pin down several things. Constructing an on-the-fly editor with a null DataSet, or one lacking the table, must not throw and must leave Items empty. A selection change with a null InternalListName must not throw. A null new value must not be added to the exclusion list, while a non-empty value still is.